The parameter name `keepIncomplete` on the old-block-name lookup helpers doesn't say what it does. When it is set, names whose references no longer resolve stay in the result with a null value. Callers should be able to see that behaviour from the argument at the call site, so that checks for vanished references are easy to read.

In this verification I invalidate the resolver's cache for the code block and then fetch its old block references. I pass the result to `GetOldBlockNameLookupTable` with `keepIncomplete: true`. If any entry comes back with a null value, I treat that as a reference that has gone, and only when there are none do I return `KhpVerificationResult.Ok`. The check depends on nulls being kept, but the word "incomplete" doesn't say that unresolved names come back as null. The parameter is being renamed to `withInvalidReferencesAsNull`. Because I call it with a named argument, I have to update the name here and fix the comment that explains it. The other caller, which uses `GetOldOriginalBlockNameLookupTable` with false, changes the same way.

I'm not changing behaviour. The same boolean still flows to the same place, and the `Any` test on null values stays as it is. Switching the declared type to `var` is only cosmetic. Any other callers that use the old named argument will stop compiling, which makes them easy to find. Existing tests should still pass as they are: a block with a vanished reference must still fail this check, and a fully resolved one must still return Ok.